The 一つもどす (undo) button misbehaves once the user leaves the page they were drawing on. After choosing another page, pressing it puts the old page's snapshot onto the newly chosen page and leaves the page that was drawn on unchanged. After dragging one page onto another to copy it, pressing it can overwrite the fresh copy. Undo should only ever restore the page its snapshot was taken from, and should otherwise do nothing.

Right now the page-selection handler sets pictureMain.Image to pictureN.Image and creates a new Graphics1 from that bitmap. It never touches buttonUndo, and it never disposes the previous Graphics1. ImageUndo is a single snapshot, but buttonUndo_Click always writes it into whatever pictureN is current. So a stroke on page 0, then a click on page 1, then undo puts page 0's earlier state onto page 1. The drag-copy branch has the same flaw: it clones pictureN.Image into picture1 and leaves undo enabled, so the stale snapshot can be restored over the copy. I could keep one snapshot per page, but the simpler model is that a snapshot belongs to one page. I disable undo when the selected image actually changes, and also after a copy. Reselecting the same page keeps undo available, because I compare the image objects.

While I'm here, I dispose the old Graphics1 before creating a new one. I also dispose it in buttonUndo_Click before its bitmap is disposed, so no Graphics outlives its image. I need to check that the undo handler then builds a fresh Graphics1 from the restored image. Tests should cover two cases. After drawing, choosing page 1 and pressing undo, page 1 stays blank and page 0 keeps both strokes. After a drag-copy, undo leaves the copy in place.